This file still has a few naming slips and some clutter that make it harder to read. The charset helper that returns an encoding's body name keeps it in a variable called "display name." The public encoding method spells its BOM parameter "UFT8," and the doc comment repeats that misspelling. The image list resize routine calls its backup list "found" even though it is only a copy. The aspect-ratio math casts both operands to double when one cast is enough. I want names that say what the values are and simpler arithmetic, with no change in behaviour.

`GetCharsetEncodingName` returns `Encoding.Default.BodyName` for an empty or system-default charset. Otherwise it returns whatever `CheckCharset` gives back. The local holding that result is called `sDisplayName`, but a body name is not a display name. Naming it after the method's purpose, `sEncodingName`, fixes the mismatch. The logic and return value stay the same.

`GetCharsetEncoding` takes a flag that decides whether UTF-8 output keeps its byte order mark. When `Encoding.GetEncoding` returns `Encoding.UTF8` and the flag is false, the method substitutes `new UTF8Encoding(false)`. The parameter is spelled `bWriteUFT8Bom`, and the summary comment repeats that typo. I'll rename it to `bWriteUTF8Bom` in the signature, the condition and the comment together so they stay consistent.

Since the method is public, I should consider callers. In C# a parameter rename only breaks callers that pass the argument by name. I still need to search the project for any call that uses `bWriteUFT8Bom:`. Positional calls are unaffected.

The image-list resize routine copies every image from `tDestImageList` into a temporary list. It then sets the new size, which may be clamped to 256 on either side, clears the destination, and re-adds the images from the temporary list. That temporary list is named `tFoundImageList`, which suggests a search result. The comment above it already says it keeps copies, so `tCopyImageList` matches both the comment and its role. All of its uses are within this one method.

The clamping arithmetic casts both the numerator and the denominator to double. Casting the numerator alone promotes the division to floating point, so the second cast is redundant. The outcome is unchanged: the height becomes 256 times the original height over width, truncated by the int cast, and width is treated the same way. I'll keep the numerator cast on purpose, because dropping it would turn this into integer division and change the result.

The same redundant-cast cleanup fits the compare list column sizing, where `iListWidth` is multiplied by 0.15 and 0.85. The double literal already promotes the int, so removing the explicit cast yields identical widths. Tidying a local called `strTmp` into `sTable` in the table-copy handler is also in keeping with this pass.

There is no functional change to test. A build confirms the renames are complete. A quick check that `GetCharsetEncoding` with the flag off still returns a BOM-less UTF-8 encoding would cover the renamed path. Resizing an image list wider than 256 should still produce the same clamped, aspect-preserving size.